Importing a communication archive crashes when the parser reports success but the archive isn't inside the active version folder, because the app tries to move a file that isn't there. It should show the normal import error instead. Separately, extracting the first run of digits from a string always comes back empty, and it should return those digits.

After ParseCommunicationArchive returns 0, the code moves ActiveVersion + "/" + the picked file's name to an "ОК <stamp>.PROJ" name. It uses only the file name, so it assumes the archive sits in ActiveVersion wherever the user picked it from. If it isn't there, File.Move throws. I want that case handled like a failed parse. So I add a File.Exists check on the same path to the success condition, and the code falls into the existing error branch, which probably shows a message. I don't want to copy the archive in from its original location, because that would change where the parser's output is expected to live. I also update the comment so it says that a missing file goes to the error.

ExtractFirstGroup matches "[1234567890]+" and then returns m.Groups[1].Value. The pattern has no capture group, so group 1 never matches and its Value is an empty string. Wrapping the pattern in parentheses makes group 1 the digit run. Tests should check that "ab123cd45" gives "123", and that a successful parse with no file in ActiveVersion reaches the error path without throwing.